In the consolidated track report (TrilhasConsolidado), a track with no sub-tracks comes out misaligned. The header still has a progress column, but the data rows do not, so every assessment value after it lands one column to the left, under the wrong title. Each grade should sit under its own heading.

When the consolidated report builds its data table, it adds one AvaliacaoSubtrilha column per sub-track, looping from 1 to dados.TotalSubTrilhas. The header still reserves a progress column when TotalSubTrilhas is 0. The data table gets no matching column in that case, so the individual-content grade, the assessment date and the final grade each shift left by one position. When TotalSubTrilhas is 0, I'll add an empty placeholder column right after the ProgressoIndividual block. It stays null in the rows and fills the slot the header already has. The alternative is to drop the column from the header in that case. That would change the layout users see, while the goal is only for values to line up with titles.

For the test, I'll build a track, delete its TrilhaSubTrilha rows and set IdSubTrilha to NULL on its TrilhaConteudo rows. Then I'll check that from column 28 onward, header row 6 and data row 7 line up. Row 6 should read "CONTEÚDO INDIVIDUAL", null, "CONTEÚDO INDIVIDUAL", "DATA DA AVALIAÇÃO", "AVALIAÇÃO FINAL". Row 7 should read 100, null, 80, 2024-05-07, 9, with the numbers formatted N2 and the date as a short date. The null in the second position is the placeholder column.